The parameter names on the fly-action helper's collect methods no longer describe what the arguments do. Callers pass the holder offset as a "holderDestinationPosition", the displayed value as a "startOffset", and the feature scene and fly state under names like "controlSceneId" and "controlSceneAnimation". This makes the collect and fly-to-total-win-bar code hard to read and easy to wire wrongly. I want clear, meaningful parameter names, with every caller passing the same values as today, so the animations do not change.

This component builds its collect animations through `_flyActionHelper.CollectFromIconToIcon` and `CollectFromIconToMachineHolderWithStartOffset`, and it passes only some of the trailing options by name. Those names mislead. `holderOffset` goes in as `holderDestinationPosition`, but it is an offset applied where the flight ends. In the fly to the total win bar, the literal 0 goes in as `startOffset`, though it is probably the value shown on the flying scene. The boolean `useDestinationOffset` seems to decide whether that value is shown, and `animSync: false` looks like a multiplier flag. `controlSceneId` and `controlSceneAnimation` carry the "feature.scene" name and the "anim" fly state.

I am renaming the parameters on the helper to `endOffset`, `value`, `showValueOnScene`, `isMultiplier`, `featureSceneName` and `featureFlyState`, and updating callers to match. I keep named arguments rather than switching to positional ones, because named ones keep the call sites readable. The compiler also flags any caller I miss. The argument values stay exactly as they are now: `holderOffset`, 0, true, false, "feature.scene" and "anim".

The helper's own call site in another file passes an extra `showWinAnim: false`. That call drops it under the new names and renames `updateLabelNode` to `textField`. So I need to check that the parameter it relied on defaults to false, probably the one now called `isMultiplier`. Otherwise that call changes behaviour. Other callers elsewhere probably need the same rename. A test should confirm that the icon-to-icon collect still ends at the holder offset. It should also confirm that the fly to the total win bar still uses value 0 with the same scene and state.